The tracking map page does not connect to its view model when its binding context is set, so the view model's map and sliding panel stay unset. The page also does not react when the view model reports an asset or POI change or a new selected marker. Assigning a view model to the page should be enough for the detail maps and the sliding panel to follow it. The page should also build against the current cluster tab names and the current device network API. Without this, selecting markers and switching cluster tabs does not work on the map.

Right now the page keeps a `TrackingMapViewModel ViewModel` field and calls into it from its appearing logic and its cluster tab handlers. Nothing in the page takes the view model from `BindingContext` and gives it `FCMapInstance` and `SlidingUpPanel`. Nothing hooks the page into `WhenAssetPoiItemChanged` either, and nothing follows the view model's `UpdateSlidingUpPanel` flag. The view model signals "the selected marker changed, refresh the panel" by flipping that flag, so a page that does not watch it never redraws the panel.

I'll do the wiring in an `OnBindingContextChanged` override instead of the constructor or `OnAppearing`. The binding context can arrive after construction and can be replaced, and `OnAppearing` can run many times, which would stack handlers. In the override I first detach from any previous view model. That means removing the `WhenAssetPoiItemChanged` handler and disposing the earlier flag subscription, which needs a new `_updateSlidingUpPanelSub` field next to `_sensorsSub` and `_sensorInfoSub`. Then I cast the new context. If it is not a `TrackingMapViewModel`, `ViewModel` ends up null and I return early without attaching anything. Otherwise I hand over the map and panel, attach the event, and subscribe with `WhenAnyValue(x => x.UpdateSlidingUpPanel)`. `WhenAnyValue` emits the current value as soon as it is subscribed, so I add `Skip(1)`. Only real flips then call the page's `UpdateSlidingUpPanel()`, and binding alone does not fire it.

Watching a property that flips is a little indirect. A dedicated event or observable on the view model would be cleaner, but the view model already uses this flag to express the signal, and I don't want to change its contract here. The callback runs on whatever thread sets the flag. That is probably the UI thread, but it deserves a look, because the panel update touches views.

Other changes come along. The cluster tab enum now uses `ClusterTabType.Assets` and `ClusterTabType.Pois` instead of `Asset` and `POI`. Both tab handlers compare against and assign those values, and other users of the enum across the project need the same rename. The network check in the appearing path moves from `DeviceInfoService.Plugin.CurrentConnectionStatus` to `CrossDevice.Network.InternetNetworkType`, which needs `using Plugin.DeviceInfo`. I should confirm that `CheckNetworkConnectivity` accepts that type and reads its values the way it read the old status. The `_isChangingTab` reset still depends on `LoadTabDataAsync` completing without an exception, so I leave that alone.

A test should check several things. Setting a `TrackingMapViewModel` as binding context gives it the page's map and panel. Flipping `UpdateSlidingUpPanel` triggers exactly one panel update per change and none at bind time. After swapping in a second view model, raising `WhenAssetPoiItemChanged` or flipping the flag on the first one has no effect on the page. A non-matching context must not throw. Tapping the active tab must not reload, and tapping the other one must set the renamed enum value and load its data.